The in-app purchase screen script tracks its one-time first-frame setup with a boolean named `temp`. The name says nothing about what it guards, so readers have to trace the code to learn that it means "setup done." Rename it to make that intent plain, without changing behaviour.

In `inappurchase`, `Start` sets `temp` to false. The first pass through the guarded block in the update method hides `buyy` and sets `p` and `textureNo` to 0. It then applies the first texture to `playerData[p].PlayerBody` and stores the owned flag in `PlayerPrefs` under that texture's name. Last, it sets `temp` to true so the block never runs again. The flag therefore means the screen has been initialized, so I'll call it `initialized`. The same kind of cleanup is probably worth doing on other vague names in the project, such as `QuestManager`'s `temp`.

This is a rename only. The field is private and is referenced only in `Start` and the guarded block. The declaration, the reset in `Start`, the check and the assignment all change together, and nothing outside the class should be affected. Keeping the same logic means the block still runs exactly once. A test should confirm that skin 0 is still selected and marked owned on the first frame, and that later frames don't reapply it.